When the host starts a networked game, joining clients receive only the chosen map's object data, read from a different place for built-in and custom maps. Clients should instead receive the complete map, meta and objects together, in one form for every map.

Right now the send path branches on map.isCustom. Built-in maps load their object TextAsset from Resources. Custom maps read an "object" file from the custom maps folder, and a comment admits this is a stopgap. Either way, the client gets bare object bytes without the map's meta data. The two branches also depend on where each kind of map happens to be stored.

I want to build the unified data for the map, which FileManager.CreateUnifiedData probably already produces, and serialize and encrypt it with the same key LoadFile<UnifiedData> reads with. That gives one payload for both kinds of map. The receiving side then has to decode it as unified data instead of as raw object data, and that code still needs a look. I also need to confirm CreateUnifiedData works for built-in Resources maps and not just custom ones. The null check before sending stays. A test should host a game and check that what arrives decrypts to the same map's meta and objects.